The fake client session used in server tests keeps only the change notifications it receives and silently drops every other callback the server makes. Tests of managers that talk to clients, such as file detail detection, cannot check what the client was told. Those calls should be visible to tests.

The fake session hands out a RealProxy-backed ILantavoServiceCallback. Its Invoke checks whether the method name is ServiceInformChanges. If it is, it adds the first argument, cast to LantavoChanges, to InformedChanges. Every other method just gets an empty ReturnMessage. A test of the file detail manager wants to wait for the callbacks the client gets, such as detected files sent page by page. Right now it has nothing to wait on.

I'll add a second BlockingCollection of (name, args) pairs and put every non-ServiceInformChanges call into it from an else branch. Tests can then TryTake with a timeout, the same way they already do for InformedChanges. Change notifications stay only in InformedChanges, so existing tests that read that collection don't see extra entries. Recording the raw method name and argument array keeps the fake generic, so I don't need a typed field for each callback. The return value stays null, which is probably fine as long as the callbacks return void; that still needs a look. Tests should check that the callback name and arguments arrive in order.